The dashboard studio component's code-behind refers to dashboard filter types with full namespace paths. Examples are the filter engine, the selection helper and the field option type. The result is long, noisy lines that are hard to read and that differ in style from the rest of the partial class. The file should read cleanly and consistently, with no change in how dashboard filters, connections or field resolution behave.

In this part of the AnalyticsDashboardStudio partial class, three places spell out Cyrodor.Analytics.Core.DashboardFilters in full. The connection-count text calls AnalyticsDashboardFilterEngine.ResolveTargets through it. The filter mapping sets ControlKind through AnalyticsDashboardFilterSelectionHelper.GetControlKind. ResolveField returns AnalyticsDashboardFieldOption? with the namespace written out. Meanwhile the file already imports Cyrodor.Analytics.Core.Drilldown and Cyrodor.Analytics.Contracts with plain usings. The repeated qualifier is probably just there because nobody added the matching using. It's purely a readability problem.

I'll add a using for Cyrodor.Analytics.Core.DashboardFilters and shorten the three references. I prefer this to a using alias, which would still leave a prefix on every call and add nothing. The main risk is name ambiguity. If a type named AnalyticsDashboardFilterEngine, AnalyticsDashboardFilterSelectionHelper or AnalyticsDashboardFieldOption also exists in one of the other imported namespaces, the build will report it, so I need to check that it compiles. In the other file of this partial class I'm also tidying code: _catalog is already checked for null before Discover and MainFilters are called, so the null-forgiving operators there can go. No runtime behaviour changes. Existing tests for the connection count, control-kind mapping and field resolution should pass unchanged, and the compiler is the real check here.